The bitmap builders for elevation layers (continuous colour, greyscale, aspect) and the error-from-plane map routine cast values that already have the right type. `ToRasterStore` and the generic `Clone<RasterStore>()` appear to return `RasterStore` directly, yet the code still does an explicit cast or an `as RasterStore`. These casts are noise. They draw analyzer warnings, and the `as` form quietly hides what would happen on a type mismatch. Remove the redundant conversions so the code reads cleanly, with no change to behaviour or output.

Right now `CreateContinuousColorBitmap`, `CreateGrayscaleBitmap` and `CreateAspectBitmap` each call `layer.GridLayer.ToRasterStore("Serialized Grid")` and wrap the result in a `(RasterStore)` cast. `CreateErrorFromPlaneMap` calls `rasterStore1.Clone<RasterStore>()` and then applies `as RasterStore`. The generic argument already fixes the return type of `Clone`, so the `as` does nothing. For `ToRasterStore` I'm relying on its declared return type being `RasterStore`. I still need to check that signature. If it returns a base type or an interface, dropping the cast won't compile, and the cast is needed after all.

If the types match as I expect, removing the casts changes nothing at runtime. An identity cast is a no-op. `as` to the same type never produces null unless the source is already null. After these calls the code sets `ContinuousColorTable`, `ColorTableList` and `RasterName` on the result, and that works exactly as before. I'm leaving `var ret` as it is, because the inferred type is still `RasterStore`. I considered changing `ToRasterStore` or `Clone` themselves, but nothing there is wrong. The only issue is the redundant conversions at these call sites.

No other files should need to change. Other callers of the same methods may have the same redundant casts, and those could be cleaned up separately. Because behaviour stays the same, the existing tests are what should confirm this. The three bitmap builders should produce identical bitmaps for the same layer, and `CreateErrorFromPlaneMap` should still return a non-null clone with the requested `RasterName` and the same error values.